The pool code builds CCommException with bare numeric codes like 53 and 18, so a reader cannot tell what failure a throw reports, and the codes can drift from their meaning. Each throw site should name its error code through the exception's own named codes.

In this file, the sequence start path catches IllegalThreadStateException and throws a CCommException with code 53. The uncached-execution helper wraps an exception's text into a CCommException with code 18. Nothing at these sites explains either number. Code 53 is the failure to start a thread, and 18 is a reply that came back bad. I want to use CCommException.ERR_START_THREAD and CCommException.REPLY_KO, so the meaning sits where the code is used and the codes are kept in one place. Behaviour stays the same as long as these constants hold 53 and 18, and I still need to confirm those values in CCommException.

I could add local constants in this class, but the same literals show up across the sibling pool classes. Those classes also use 9, 21, 104 and 403, so the shared exception type is the right home for the names. The other pool files need the same substitution, including the getWhy() != 9 checks in CPoolEntry. A test should assert that getWhy() still returns 53 and 18 from these two paths.